The UI code is cluttered with single-use temporaries. Colors, points and sizes go into locals only to be assigned on the next line, and MyLabel.OnPaint reads ForeColor twice. This noise makes layout and paint code harder to read and review. The code should express the same values directly, with unchanged appearance and behaviour.

The MyLabel constructor stores Color.White and Color.Transparent in locals before setting ForeColor and BackColor. OnPaint creates a Color from ForeColor, builds a Point at 0,0, converts it to a PointF, and then reassigns the colour from ForeColor a second time before making the SolidBrush. None of these locals is used again. I will pass ForeColor straight to the brush and a new PointF(0, 0) to DrawString. The brush stays in its using block, the drawing stays on StringFormat.GenericTypographic at the origin, and the catch block is left untouched.

The same pattern appears across the other forms and panels: the firmware and activate message boxes, Cmotec_panel and MyTextBox. Each gets the same treatment, inlining the values into the property assignments. In the centring code I have to read each Width or Height after setting Size or AutoSize, as it is read now, so the computed Left and Top stay the same. A test should confirm the labels render and position as before, for example that the alert icon still sits at Left 116 on the 330-wide form.